The geometry interop types are declared under ESRI.ArcObjects.Core. Code written against the usual ArcObjects layout imports ESRI.ArcGIS.Geometry and expects the WKS coordinate structs to come from ESRI.ArcGIS.esriSystem, so it will not compile against these types without edits. The ComAliasName metadata also names the wrong namespace for every enum and struct. The geometry interfaces and classes should live in ESRI.ArcGIS.Geometry, and their alias metadata should match. This must not change how any call reaches the native COM objects.

Today this interface is declared in ESRI.ArcObjects.Core. Every ComAliasName on its members points into that same namespace. That covers the geometry enums (esriGeometryType, esriGeometryDimension, esriSegmentExtension, esriPointAttributes) and the WKS structs (WKSPoint, WKSEnvelope). The members are pure InternalCall declarations with no bodies, so the runtime sends each call to a COM vtable slot. Dispatch depends on the interface GUID and on member order, as the comments here warn. It does not depend on the managed namespace.

The problem is one of naming. Consumer code that expects ESRI.ArcGIS.Geometry cannot find these types. The alias strings also describe a layout that does not match where the types logically belong: the WKS structs belong to the system library, not the geometry one. The related class files carry the same ESRI.ArcObjects.Core prefix. LineClass derives from ESRI.ArcObjects.Core.Line, and the polygon- and polyline-style classes have WKSPoint aliases in their AddWKSPoints, SetWKSPoints, QueryWKSPoints and InsertWKSPoints members. These all have to move together, or the build splits across two namespaces.

I plan to rename the namespace declaration to ESRI.ArcGIS.Geometry. I will rewrite each geometry enum alias to that prefix, and point the WKSPoint and WKSEnvelope aliases at ESRI.ArcGIS.esriSystem. I could instead keep the old namespace and bridge consumers with using-aliases or a parallel set of wrapper types. That would leave two names for one COM type, though, and wrappers around ComImport interfaces add indirection for nothing. A straight rename keeps one declaration per type. ComAliasName is descriptive metadata and does not affect marshalling, so correcting the strings is safe. Stale strings would mislead any tooling that reads them.

I must not disturb anything that carries vtable meaning. Member order, DispId values, the MarshalAs and In/Out decorations, and the TypeLibFunc restrictions all stay as they are. For example, the [In][Out] ref doubles and bool on QueryPointAndDistance stay unchanged, as does the [In] on ConvertDistanceMeasureToRatio. The GUID on this interface and on LineClass (6F4E63E0-5AB4-11D0-A8F6-00608C85EDE5) must stay identical, because COM activation and QueryInterface rely on it. The work is only text in names and alias strings.

One subtle point needs checking. This file refers to WKSPoint and WKSEnvelope unqualified and imports only System namespaces. If those structs really move to ESRI.ArcGIS.esriSystem, then this file and the class files need to resolve them from there. That means either a using directive or the structs being declared in that namespace. Otherwise the build fails. Right now the alias strings would say esriSystem while the type resolves from elsewhere. Further files change alongside this one, so I should confirm where the WKS structs end up. I should also confirm that no remaining reference, such as a fully qualified ESRI.ArcObjects.Core name in a base-class list, is left behind.

For tests, a reflection check should assert several things: this interface and the geometry classes report ESRI.ArcGIS.Geometry as their namespace, the GUIDs are unchanged, and the member order and DispIds match the previous declaration exactly. A second check should scan every ComAliasName in the assembly. It should assert that none still begins with ESRI.ArcObjects.Core, that the WKS aliases name ESRI.ArcGIS.esriSystem, and that each alias names a type that actually exists. Finally, a small consumer that imports only ESRI.ArcGIS.Geometry and calls QueryPoint on a LineClass should compile. Where native ArcObjects is registered, it should also run.